The container-item, option-group and clipboard-clearing names in the shared model library have been renamed, so the clipboard gallery model no longer builds. Its icon lookup, its list of copy actions, its saved-option call and its clipboard notification text all still use the old names. It should build again and behave as before. Each copyable field type should appear once in the copy gallery with its usual icon. Bool fields stay excluded. The default option is still stored, and the "never cleared" notification still shows when clipboard clearing is off.

Right now, non-clipboard options are saved through `Session.OptionHandler.UpdateOption<OmOptionString>` with an empty category and `OmOptionGroup.White`. The copy gallery is built by looping over `System.Enum.GetValues(typeof(OmContainerItem.OmContainerItemType))` and skipping `Binary` and `Bool`. Each remaining name becomes the gallery Parameter, and `ClipboardGalleryCopy` parses it back with Enum.Parse. `GetIconSourceForParameter` compares that parameter against `nameof` of each member (`Text`, `User`, `Float`, `SingleList`, `Node`, `OtpData` and so on) to pick an image. The notification code compares `ClipboardClearing` against `NeverDelete`.

The need is mechanical but spread out. The enum members now carry a `ContainerItem` prefix: `ContainerItemText`, `ContainerItemUserName`, `ContainerItemDecimal`, `ContainerItemList`, `ContainerItemHostName`, `ContainerItemPassword`, `ContainerItemPasswordMemo`, `ContainerItemOtp` and the rest. The group is now `OptionGroupSystem` and the clearing value is `Never`. Every old reference except `Bool` fails to compile. The other client models in the same change are being moved to the prefixed names the same way. The `DalvoFen.Structure` using no longer seems needed once these names resolve, so I'll drop it. I still need to confirm nothing else in the file depends on it.

The icon mapping keeps its existing image names. Only the enum member on the left of each comparison changes: `Float` maps to `ContainerItemDecimal`, `Node` to `ContainerItemHostName`, `ExpiringPassword` to `ContainerItemPassword`, `Bool` to `ContainerItemCheck`, and so on. I'm keeping `nameof` rather than switching to `.ToString()` like the other client model does. `nameof` is checked at compile time, and the parameter is produced by `x.ToString()` in the loop, so the two stay consistent as long as each value has one name.

That caveat is why the loop changes. The renamed enum probably keeps some old names as aliases with the same underlying values. If so, `GetValues` returns those values more than once, and the gallery would show duplicate entries. So I cast the values to the enum type and apply `Distinct()` before iterating. The `Binary` member no longer appears to exist, so only `Bool` is excluded. The comment above the loop still mentions Binary and probably deserves a look. One edge case: if a value has several names, `ToString()` picks one of them. The `nameof` comparisons in the icon lookup must match that picked name, or the item falls through to whatever default the method returns. I should check each renamed member against the enum's actual string form. I also need to check that `ClipboardGalleryCopy`'s Enum.Parse accepts it.

The other edits are one-for-one. The saved option goes to `OmOptionGroup.OptionGroupSystem` instead of `White`. I'll keep the comment's wording about the group in mind, since it still says "White". The clipboard branch returns `CopyClipboardNotification` formatted with the item name when the setting equals `ClipboardClearing.Never`.

A test should build the gallery and assert three things: each enum value appears exactly once, no Bool entry is present, and every entry's Parameter round-trips through Enum.Parse to the same value. A second test should feed each gallery Parameter to `GetIconSourceForParameter` and assert it returns the expected image rather than the fallback. That is the part the rename is most likely to break. A third test should set clipboard clearing to `Never` and check that the notification uses the never-delete resource string.